The example menu scene leaves several menu features unexercised or wired wrong, so it cannot back a full menu test pass. Opening Options shows nothing behind it. Players replaces the main window rather than opening beside it as a popup. The Extras "Popup" demo's OK does nothing visible. The stage list does not scroll to keep the selected stage in view. The window with Title Menu, Lose Screen and Win Screen has no way to quit. Inside popups, keyboard or pad navigation can leave the popup's own buttons. I want each of these to behave properly so tests can check them.

Options is built like Extras and Players today: a hidden window whose previousWindow is main. Nothing else appears or disappears with it. UIWindow has enableDisableWhenOpenClosed, so I will add a full-screen "Options Backdrop" rect under the panel, 1920 by 1080 and created inactive, and point Options at it. Opening Options should then show the backdrop, and going back should hide it again. A test can check this through the backdrop's activeSelf.

Players is opened by a plain MenuButton, so it acts as a full window change. I will set isPopup on that button. Players also sits at the origin now, where it would overlap main if main stays up. I will move it to local x 600 so the two sit side by side. How isPopup treats the calling window still needs a look in UIWindowButton, but moving the window costs nothing either way.

The Extras popup is built by hand. It creates a MenuButton, attaches UIWindowInteract_Popup to it, and sets the popup's button to that same button. So OK points back at the button that opened the popup, and nothing visible happens. The Alert entry already uses the Interact helper, which probably creates the button and wires the interact component in one call. I will build Popup the same way and keep the component in the local variable. Its button cannot be set in that call, because Title Hit is created a few lines later. So I will set popup.button to hitButton once hitButton exists. After that, OK presses Title Hit, which runs HitUp, HitDown and Shake, and a test can observe that.

The stage list scroller is given content as its viewport. The viewport should be the visible list rect, because the scroller has to compare the selected item against the window it is seen through, not against the thing being moved. I will pass list instead. I am also changing the layout. The list moves to x 1000, content becomes 1000 wide, and the five items start at -900 and step by 200. The aim is that most stages begin out of view and moving through them forces a scroll. I still need to confirm that the scroll direction and clamping behave with these exact numbers, including the first and last stage.

In the window with Title Menu, Lose Screen and Win Screen, I will add an "Exit Game" command at -130, using CommonInteract.ExitGame. That keeps the 70-unit spacing of the buttons above it.

For the popups, the buttons use default navigation. Up or down can therefore land on selectables behind the popup, such as the main menu's buttons. Rather than fix this in each scene, I will add a small helper, Modal. It gives each passed button explicit navigation: up goes to the previous button, down to the next, and the ends go nowhere. Alert and Progress pass their single Back button. Confirm keeps yes and no in variables, still sets the No label, and passes both. Popup passes OK and Back. A lone button gets null in both directions, so selection stays on it. Tests should cover: Options opening with its backdrop and closing without it; Players opening as a popup; the popup's OK triggering the title hit; the stage list scrolling to show a selected off-screen stage; Exit Game being reachable; and up and down inside a confirm popup staying on Yes and No.